On the menu, the "not enough coins" panel opened with BT_NotEnough_Open cannot be dismissed with BT_NotEnough_Close, so the player is stuck with it on screen. That close button should work there too, and still hide the truck screen's Not_Enough_Can as before.

Right now, BT_NotEnough_Close is created through Make_Button with only trucks.Not_Enough_Can as the object it belongs to. Its handler turns that truck panel off. The same close control also sits on the splash NotEnough_Can canvas, which BT_NotEnough_Open shows. My reading is that Make_Button only treats a button as reachable while one of the objects passed to it is showing. If so, the button does nothing when just the splash canvas is up. I still need to check how Make_Button uses those arguments.

The least intrusive fix is to pass splash.NotEnough_Can.gameObject as a second owner to the existing Make_Button call, rather than creating a separate button. I expect the splash canvas to be turned off by the button's existing wiring. I also keep the onClick that hides trucks.Not_Enough_Can, so the truck flow behaves as before.

The menu test should close the truck panel, open the splash panel and assert that its Canvas is enabled. It should then close again and assert that neither the canvas nor Not_Enough_Can is showing.